The migration that cleans up customer visit zip codes narrows the VisitZip column to CHAR(4) before it rewrites the values. Any value longer than four characters, for example one holding spaces or five digits, is cut or makes the alter fail before the cleanup can run. The values should be normalized first and the column narrowed afterwards, and a test should hold that order.

Right now the migration on tbl_Customer alters VisitZip to CHAR(4) nullable first. Only then does it run the UPDATE that strips spaces and left-pads with zeros through RIGHT('0000' + REPLACE(...), 4). So the narrowing acts on raw data. A value like '12 3' is only four characters, but a longer raw value gets truncated or rejected before the cleanup can normalize it. The fix is to swap the two statements so the UPDATE runs first. Every non-NULL value is then at most four characters when the column shrinks. NULLs stay NULL and fit the nullable column. I'll also reword the comment to say the narrowing comes after the rewrite.

MigrationScriptTests already holds a preview-runner test for the Budget migration, 20150128110021. It checks that the update statement appears in the logged SQL before the ALTER COLUMN and that a VersionInfo insert contains the version. Rather than copy that test, I'll turn it into a theory with InlineData for the version, the start of the update statement and the exact alter SQL. I'll add a case for 20120918114735 that expects the UPDATE [tbl_Customer] SET [VisitZip] statement before the ALTER TABLE [dbo].[tbl_Customer] ALTER COLUMN [VisitZip] CHAR(4) NULL; line. Assert.InRange with 0 and alter - 1 already fails if the update is missing or comes after the alter. The exact alter text probably needs checking against what the generator emits.